In SeaDriftBottleManager, the two loops over a scene's NPC config list use a generic local named `num` for the list count, so the bound says nothing about what it holds. Give these locals descriptive names, matching cleanups elsewhere in the codebase, without changing any behaviour.

Two loops in SeaDriftBottleManager copy a list's Count into a local called `num` and then walk a while loop with `i` up to it. The first takes `m_npcConfigMap[sceneId]` as `configs` and calls `addBottleNPC` on each entry. The second walks `npcs` and compares `getId()` against `npcId`. The name `num` hides the fact that it holds the list length. I'll rename it to `configCount` in the first loop and `npcCount` in the second, following the lists they measure. This matches the renames happening alongside it, such as `obj` to `childTransform` and `num` to `timesLeft`.

I'm keeping the shape of the loops on purpose. Turning them into for or foreach loops would be cleaner, but it would make the change bigger than a rename. Caching the count also keeps the existing behaviour if the list is changed during the loop, for example if `addBottleNPC` touches it, which probably still needs a look. Each name is local to its method, so nothing outside has to change. No new test is needed beyond confirming that the file compiles and that existing bottle NPC behaviour is the same.